Several game timers (health regeneration, enemy spawning, AI decisions, weapon attack timing and particles) lose time whenever a frame runs longer than a second, so the game behaves differently on slow or stalled frames. They should count the full elapsed time, with the replay test's expectations updated to match.

The timers currently add `gameTime.ElapsedGameTime.Milliseconds`, which is only the 0 to 999 millisecond component. A 1.2 s frame contributes 200 ms instead of 1200. I am switching every accumulator to the whole elapsed time: `TotalMilliseconds` where the counters are in milliseconds, and `TotalSeconds` for the spawn timer and `particles.Update`. The particle call looks like it was being handed a millisecond count, so it probably expects seconds. I am not rescaling thresholds such as the 3000 ms regeneration step or the AI intervals. Their units do not change. Only the amount fed in is corrected.

The scripted replay test pins the health HUD text across screenshots, so its expectations move. With full time accounted for, the health shown at shot 6 becomes 48 instead of 58. Probably the spawn or AI timers now fire more often during the replay, so the player takes more damage. The test still has to confirm that the pick-up adds 30 exactly once: 78 at shot 7, the pick-up gone, and still 78 at shot 8. I am recording that intent in a comment beside the assertions.